Frequency-translation bandwidth data is resampled with the Akima spline and quadratic extrapolation, but no test covers what that resampling returns outside the source frequency range. A regression there would quietly shift bandwidth values, so the behaviour at both ends should be pinned down.

The nearby Akima test only checks that asking `InterpolateForFrequency` for a single frequency with `AkimaSpline` throws `NotSupportedException`. Nothing checks `AdaptWithInterpolation` with `ExtrapolationMethod.Quadratic`, which is what the frequency-translation bandwidth path relies on. I expect quadratic extrapolation to continue the parabola through the outermost three points on each side. That needs confirming against the implementation, but a test that states it is needed either way.

I want a spectrum whose expected values are exact. With levels 1, 4, 9, 16, 25 at 1000 to 5000 Hz, every triple of points lies on y = (f/1000)². So extrapolating to 500 Hz below the range and 6000 Hz above it must give 0.25 and 36 on either side. An exact grid point, 2000 Hz, should return 4 unchanged, which also checks that the spline stays on the data where it already has a value. I compare to 6 decimal places so floating-point noise doesn't break the test.